The trend report does not reliably show what is stored for a patient. It should receive the patient's blood glucose readings and insulin (basal rates and normal, extended and combined boluses, as importers store them). This needs a test that runs the real page.

The test fixture builds its Autofac container by hand. It does not load cClientCommonUiModule, because that module scans the whole assembly and pulls in WPF types. Instead it registers a fixed set of classes the way the module does: as self, as their implemented interfaces, and as single instances. That set covers cUIChartAndStatisticsDataService, cUIPatientService and the other UI services, but not the trend report page. The new trend test resolves cTrendReportPage from the container, so it probably fails there unless the page is added to the set.

I could construct the page by hand in the test. That would mean wiring its dependencies myself and drifting from production wiring. Adding typeof(ViewModels.Pages.cTrendReportPage) to the same RegisterTypes call resolves it exactly as the module would. Being a singleton is fine because each test builds its own container. The test should pin down several things. The page must receive readings of 60, 100, 120 and 280 mg/dL, with an average of 140 and a deviation of about 83.7. With a new patient's range there is one hypo, two in range and one hyper. Each day must also show 18 U of basal and 8 U of bolus.